The dev-tools test that sets up two Lumberjack Huts behind the Town Hall passes `DevHelpers.Place` an option it probably no longer accepts, so the dev tools probably fail to build. The scenario should compile against the helper as it stands and place the huts as before.

Right now the scenario places `hut1` and `hut2` with `DevHelpers.Place`, 16 m behind the Town Hall and 9 m to either side, owned by `player.GetPlayerID()`, and passes `pickup: true`. The other calls to `Place` across the dev tools use only prefab, position, rotation and owner, apart from the one in `BuildRun`, which also passes `SiteSurvey.StartRaise(type)`, and the sibling tests are dropping extra named options like `crops`, `keepCitizens` and `announce` too. So the helper has probably been narrowed, and this named argument is likely the cause of the break. I'll drop the option rather than add a `pickup` parameter back to `Place`. The tools keep one plain placement call, and this test doesn't need the option, because the comment says it clears the axes itself after placing the huts and again after they finish.

Nothing else in this block changes. The non-null huts still go into `spawned` for cleanup. The other files need the same treatment for their own calls. A check should confirm that the tools build and that the run still places both huts, ends with no stray axes, and removes everything it spawned.